The `show` command of the game host prints only the state line, the cat's position and rope, and the active UI buttons. Whoever drives the game from outside, whether a test or a person at the prompt, cannot tell where the next ropes are, what enemies or pickups are nearby, or how close the bottom hazard is. So they cannot plan a drag or check that a jump landed where expected. `show` should also describe the part of the world the camera currently sees: visible ropes with their horizontal span and height, enemies, collectible pickups and the hazard.

Right now `Show` writes the game state line and the cat's position, rope id and state when a `GameControll` exists. After that it walks `Engine.Roots` and lists active buttons. Nothing about the level itself comes out. A test can assert `Cat.currentLineID` after a drag, but it cannot see which rope sits above or where it spans. That makes it hard to know the target of the next drag. The help line for `show` just says "the screen as text", and that overstates what it gives.

I'll add a helper, called right after the cat line inside the same controller branch, so world info only appears while a game is running. The sensible notion of "on screen" is the main camera's view. I take `ViewportToWorldPoint` at the zero and one corners for world-space bounds. Then I filter everything against that rectangle rather than dumping every object in the scene, because ropes far off-screen are noise. I gather active transforms under active roots once and look for components on them. I could scan by tag or name for everything. Using the `Line` and `EnemyCtr` components is sturdier where they exist. Pickups have no component I can rely on, so for those I match names containing CatCan or GoldCoin, or exactly ReviveCard. I also require a `Collider2D` so that decorative UI or icons with similar names are probably skipped. I strip "(Clone)" from the printed name.

Ropes need care. A rope's position is a point, but its extent comes from the `EdgeCollider2D` points. I take the first and last point's x, scale it by `lossyScale.x` and offset it by the transform x. Min and max cover flipped or negative scale. A rope counts as in view when its y is inside the bounds and its x-span overlaps the view horizontally, not only when its center is inside. A long rope whose center is off-screen still matters. This assumes every `Line` carries an `EdgeCollider2D`, which I believe holds for the rope prefab. Enemies and pickups use a plain point-in-rectangle test. The hazard is `ctr.bottomKill`, and I print its y only when that height is within the vertical bounds, since its x is irrelevant.

I'll format numbers with two decimals, matching the cat line, and update the help text so it says what `show` now lists.

For the test, the existing play test drags onto rope 4. I'll extend it to assert that `GameHost.Show()` contains a line for the next rope, 5, in the shape "rope 5 x A..B y 21.00". I'll allow possibly negative two-decimal bounds and either line ending. That pins the format and checks that the span-overlap test keeps the rope ahead visible.